Importing the capital social XML through the manager form looks like it succeeds, but nothing the import writes is kept. Every change is discarded as soon as the import returns. The import should persist its data as one unit, and a failure partway through should leave nothing behind.

Right now the call to `_capitalSocial.ImportarXml` runs inside a `TransactionScope` with `TransactionScopeOption.Required`, nested inside a `GerenciadorBD` using block. The scope is created without a variable and `Complete()` is never called. When the using block disposes it, the ambient transaction rolls back, so every write the import made is undone even though the method returns a normal result. The comment in that block says the rollback is intended, but that contradicts what the import is for.

I'll hold the scope in a variable, store the result of `ImportarXml`, call `Complete()`, and only then return. If the import throws, `Complete()` is never reached and disposal still rolls back, so we keep all-or-nothing behaviour. I prefer this to dropping the scope, since without it a partial import could persist. I'll also rewrite the comment to match. Because `Required` joins any transaction that already exists, whether anything gets committed still depends on the outer transaction, and that is probably worth a look. A test should check two things: after a successful import the data is still in the database, and when the import throws partway through, none of its writes remain.